The BusinessAPI class no longer builds against the types it works with. The Noah client's action events now carry their actions as a list. The module-list change event has its own handler type. The removed-module event names the whole module rather than only its id. The HIPAA log capabilities type cannot be returned as null. Separately, the action category, unbound action and action converter collections need to load through the BusinessAPI object's connection to the Noah client, and today they cannot reach it. I want the class to compile again, with events forwarded as before, so those collections can load.

Right now the client event handlers for ActionsAdded, ActionRemoved, ActionRestored and ActionUpdated each build a one-element Action array by casting arg.Action directly. The client event argument now holds its actions as an indexable collection, so that cast no longer fits. The module-list hookup subscribes NewModuleList with a NewModuleListEventDelegate, but the event is now typed as Modules.ModuleFilterUpdateHandler. The module-removed handler compares e.ModuleID against each entry in modulesCollection, and that argument now carries a RemovedModule instead. HIPAALogGetCapabilties returns null for a type that null will not convert to, probably because it is a value type.

For the action events, I keep the existing shape: each handler still builds a one-element array and sets Broadcast false and DisplayName from the argument. I only take the first element, arg.Action[0], and cast it. Widening to forward every action in the collection is tempting, but it changes what subscribers receive. I want to check how the client fills these arguments first. If the collection can be empty, indexing at 0 throws where the old cast did not, and if it can hold more than one action, the extra ones are not forwarded. Both cases need a look against the client's behaviour.

The module-list subscription keeps its ordering. The handler is attached before moduleListNew.getModules() is read, as the existing comment explains, so a list change after that point still re-filters Modules. Only the delegate type changes, and ModuleListNew_NewModuleList has to match the signature of Modules.ModuleFilterUpdateHandler. I need to check that signature. In the removal handler, the loop logic stays the same, and I compare e.RemovedModule.ModuleID instead. A null RemovedModule would now throw inside the loop, so I should confirm the sender always sets it.

For HIPAALogGetCapabilties, default(HIPAALogCapabilities) is the smallest change that compiles whether the type is a struct or a class. For a class it is still null, so nothing changes. For a struct, callers get a zeroed value, and they should be checked for any null test that would now always fail.

The collections are the other need. ActionCategories.GetActionCategories, UnboundActions.GetUnboundActions and ActionConverters.GetActionConverters are being given a BusinessAPI and call into its connection. m_root is private, so I add a read-only internal Communication property returning it. I do not make the field itself internal, because a property keeps the field private and read-only from outside the class. Nothing public changes in BusinessAPI. These loaders also need parameterless constructors on the collections and on ActionConverter and User, and the event argument type needs the extra properties that the handlers set. Those live in the other files.

A test should raise each of the four action events with a single action and assert that the resulting BusinessAPIEventArg has exactly one action, the same one, along with the right event type and display name. A module-removed event should drop the entry whose ModuleID matches RemovedModule.ModuleID. A module-list change fired after initialisation should still reach ModuleListNew_NewModuleList. Finally, HIPAALogGetCapabilties should return the default value without throwing.